The ABC classification dialog has three related defects. When ClassifyABC fails, the layer is rolled back and then committed anyway in the finally block, and the error is swallowed, so the user gets no sign that the classification failed. On high-DPI screens, the grid column widths grow each time they are initialised again, instead of being scaled once. The vertical scrollbar check also reports a scrollbar when every row already fits. The wanted outcome is correct transactions, visible errors, stable column widths and an accurate scrollbar check.

Right now the classification runs inside a try block. Its catch calls destLayer.RollbackTransaction and discards the exception, and the finally block always calls destLayer.CommitTransaction. So a failure leads to a rollback followed by a commit, and the caller never learns that anything went wrong. I'll move CommitTransaction to the end of the try block, right after ClassifyABC, and rethrow from the catch. The finally block keeps only the cleanup it must always do: ProjectLayerProvider.EndChangeLayer and resetting the cursor. Rethrowing means the error reaches whoever invoked this, so the callers probably need a look to confirm they handle or report it.

InitGridColumnWidths computes widthFactor as the ratio of fpSpread1.Width to _InitialTableWidth whenever DpiX is above 96. If the method runs more than once after the control has already grown, the factor is applied again on top of the earlier scaling. I'll add a Boolean field that records when scaling has happened. The factor is applied only while that field is false, and the method sets it after computing the factor. The other option is to recompute from stored design widths, but that would need every column's original width kept somewhere. The one-shot flag is simpler and fits the comment, which I'll update to say "only once".

In the scrollbar check, GetViewportBottomRow returns a row index, and the old code compared it with RowCount. A zero-based index never reaches RowCount, so the check reported a scrollbar even when the last row was visible. Comparing against RowCount - 1 fixes that.

Tests should pin down four things. A failing ClassifyABC must not commit, and its exception must reach the caller. Calling InitGridColumnWidths twice at 120 dpi must leave the widths unchanged after the first call. A grid whose rows all fit must report no scrollbar.